Three launcher behaviours are wrong. The -noprefetch switch follows the intro setting instead of the prefetch setting, so turning prefetch off has no effect unless intros are also off. Clearing crash dumps (.mdmp and .mdmp.log files) deletes nothing under Mono and shows an error for each file. After a successful FOV change, the program does not remember the new FOV, so saved settings keep the old one. All three should work as their menus suggest.

In the command-line builder that adds " -noprefetch", the condition checks is_intro rather than is_prefetch. That is a copy-paste slip: the intro flag already drives its own switch, and the prefetch option never influences the prefetch switch. I will make that block test is_prefetch = False. A test should set the two flags to opposite values and confirm that each switch follows only its own flag.

The dump cleanup calls My.Computer.FileSystem.DeleteFile with three arguments: the file path, UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. Under Mono that overload removes nothing and throws, and the Catch then sends each message to ss_error_msg. I could fall back to System.IO.File.Delete, but the four-argument overload with UICancelOption.ThrowException keeps the same API and the same error path. I will add a short comment at both loops so nobody reverts to the shorter form. The .mdmp.log and .mdmp loops need the same fix.

In the FOV routine, once the patch process has exited, the code reports "FOV Set to" and copies xrgame_ss over xrgame, but fov_size never changes. Whatever saves settings later then writes the stale value. I will assign the selected mode to fov_size inside that success branch only. That way a failure, which goes through ss_error(0), leaves the stored value alone. Tests should check that fov_size changes only on success, that dumps are actually removed, and that no error boxes appear.